Several friend-house flows in UIHouse misbehave. At a non-friend's house, the second interaction throws instead of saying the relation level is too low. One Take Care press sends a separate request for every stack of care tool 2001 in the bag. Pressing "previous" on the first page of the add-friends detail list breaks instead of reloading that page. A friend's face on the friends panel may not follow him logging in and out. Each should behave as a player expects, and tests should hold each behaviour in place.

The interaction check looks up the visited user with GameData.instance.FriendList[tmpUserId].RelationShip. The indexer throws KeyNotFoundException when the host is not a friend, and visiting a stranger's house is an ordinary case. The opening of the buttons already treats a missing entry as relation 0. So the check should do the same: ContainsKey first, then fall back to 0. I prefer that to guarding with TryGetValue somewhere earlier because it reads like the existing rule. With relation 0 the second action is below its level, so the player gets CatsGameDefines.NeedAchieveFamilarLevel in the note window.

In the Take Care handler the foreach over GoodsBag sends a UseDogUpgradeGoods call for every item whose GoodsID is 2001, with no stop. Two separate stacks mean two requests and two tools spent on one press. A break after the first matching item's branch fixes this. I could dedupe later or count stacks, but one press using one tool is the plain intent. Whichever branch fires, the visited dog's or my own main dog's, the loop should end after it.

In AddFriendPrevNextPage the previous-page branch pops the stack and then peeks. The comment explains the stack holds page start IDs, so on the first page it holds only 0. Pop empties it, and Peek throws. The page start 0 is the floor. So it should only pop while more than one entry is left, and on the first page it fetches from 0 again. That matches how a "previous" press on page one usually behaves.

Near the friend-row update there is a `return` taken when `!used` inside a loop. It probably belongs to the log-in/log-out path and leaves the method before later rows or the face tint are updated. Turning it into `break` lets the method go on. I'm inferring the link, so the test should be what proves it: the face turns white when F5 logs in and back to (0.5, 0.5, 0.5, 1) when he logs out. The other small fixes nearby need no new tests here, though they still need a look. These are the two-field proposal data comment, the friend-add redraw condition, the iPhone SMS branch and the empty invite code check.

For tests I want these paths pinned to the wire and the UI. The first scripts a server that answers message 4006 with Bob's role info and one female dog, ID 7. It visits 20002 and waits for the _FRIENDSHOUSE scene. It sets mSelectedFriendDog by reflection and calls DoInteractActionTwo, expecting the relation note. Then it puts two 2001 stacks, "c1" and "c2", in the bag and presses Take Care. It asserts that exactly one 4016 is sent within a wait window. That message must carry 20002, 7, 2001 and "c1".

The second sets addfriend_state to FriendDetail_Active and the page stack to just 0, presses a button with Data -1, and expects one 4005 carrying 0 and 0. The log-in/log-out check fits onto the existing friend-pages test. It already has F5 as row 0, so it can read CareFriendImage's SimpleSprite color after setting cur_showstate to Friends_State. It then resets the state to Empty_State so later steps see the usual state.